Levels whose scene name contains "Train" currently play the default theme music instead of their own soundtrack. They should play the third background theme. The in-game UI manager should also clear its static instance when it is disabled, so a stale reference is not left behind.

InGameUIManager chooses background music by checking StaticVariables.sSceneToBeLoaded with Contains. "Arabic" maps to eBGSoundSource.Theme2, and anything not matched by an earlier check falls through to Theme1. That means a scene named with "Train" gets Theme1. I'll add a branch that routes "Train" scenes to Theme3. It goes after the Arabic check and before the final else, so the existing mappings keep their priority. A scene name that contains both words would probably still get Theme2.

The cleanup method is spelled OnDisbale. Unity finds lifecycle callbacks by their exact name, so it is never called, and the code that checks Instance and clears it never runs. Renaming it to OnDisable lets Unity call it. MenuHandler and GunSelectionHandler have the same misspelling and need the same rename. A test should load a Train scene and check that Theme3 plays. It should also check that Instance is cleared after the manager is disabled.